The options tab of the settings form has three small separator labels that show "-" between the minimum and maximum boxes of each interval row (list, next page, detail). They still carry meaningless default names, uiLabel11, uiLabel7 and uiLabel1, while every other control on the tab has a descriptive name like LblSecond1 or IntervalListMin. This makes the designer code hard to read and the labels easy to mix up. Please give them clear names that match the tab's naming scheme and follow the order of the rows. The form's appearance and behaviour must not change.

The designer code for the options tab creates a series of Sunny.UI controls and adds them to TabOptions in one AddRange call. Each interval row follows the same pattern: a caption label, a min text box, a small label with Text "-", a max text box, and a "seconds" label. The captions and unit labels already have clear names, LblIntervalList and LblSecond1 through LblSecond3. But the three dash labels are uiLabel11 for the list row at y 190, uiLabel7 for the next-page row at y 220, and uiLabel1 for the detail row at y 250. The numbers run against the row order, counting down from top to bottom; they probably just reflect whatever order the labels happened to be dropped in.

The fix I want is a rename only. The dash labels become LblDash1, LblDash2 and LblDash3, numbered top to bottom like LblSecond1..3, so the row index in each name matches. I'll keep the Lbl prefix the tab already uses. I considered naming them after the row instead, something like LblIntervalListDash. That would be more explicit, but the seconds labels already use plain numeric suffixes, and consistency within the tab matters more than extra detail here.

Inside the initialization method, each label appears in three places: the constructor assignment, its slot in the AddRange array, and its Location, Size and Text setup. All three have to change together. The Location values (225,190), (225,220) and (225,250), the Size of 15×23 and the Text "-" stay exactly as they are. The position in the AddRange array also stays the same, so z-order and any tab-order effect don't change.

The part I can't verify from this method alone is the field declarations. The designer partial class probably declares private Sunny.UI.UILabel fields named uiLabel11, uiLabel7 and uiLabel1, and those need renaming too or the build fails. I also need to check whether any other code refers to the old names. That could be the form's code-behind, a theme or localization routine that walks controls by name, or a .resx file with keyed entries like "uiLabel7.Text". Since the Text is a literal "-", a resource entry seems unlikely, but I'll search the project for each old identifier and fix every hit.

One edge case is anything that looks controls up by their Name string. If InitializeComponent assigns Name properties somewhere else, those strings should change with the fields, or a Controls.Find call could silently stop matching. A plain text search for the quoted old names will show whether this applies.

There is no behaviour to unit-test, so the check is structural. The project must compile. The options tab should look the same, with a "-" between each min and max box on all three rows. The designer should open the form without errors. A quick check that TabOptions still holds the same number of controls, in the same order, would confirm nothing was dropped during the rename.